The background-worker loops that read and process paragraphs carry small bits of clutter. There is a stray doubled semicolon after the cancellation `return`, and the current time is fetched by declaring a `DateTime`, assigning `DateTime.Now` and then reading `.Ticks`. I want these tidied so the progress and cancellation code reads plainly, with no change in behaviour.

In each of the three worker loops, the cancellation check sets `e.Cancel = true` and then has `return; ;`. The extra empty statement does nothing but looks like a typo. In the first two loops, the progress throttling takes three lines, declaring `dt1`, assigning `DateTime.Now` and reading `dt1.Ticks`, only to feed `dTicks`. `dt1` is used for nothing else, so reading `DateTime.Now.Ticks` directly into `dTicks` gives the same value and keeps the comparison with `sTicks` easy to follow. The thresholds, 6000 * 1000 ticks in the paragraph loop and 600 * 1000 in the second loop, stay as they are, along with their comments. The third loop still assigns `dt = DateTime.Now` after the check. That one is left alone because `dt` may be read later and would need its own look.

This matches the same kind of cleanup happening in the sibling files: inline `DateTime.Now.Ticks`, drop redundant casts, drop unused bracket counters. Since nothing observable changes, a test only needs to confirm that cancellation still stops each loop and that progress still fires at the same tick intervals.